The build fails in the users data class: its insert, update and delete paths check the class's replication flag through `this`, but that flag is static, and C# rejects this. The project should compile again. Replication for this table must still require both the global switch and the class-level switch, with no change in behaviour. The unused per-class replication and audit flags in other entity classes should also go.

The write methods in this file, probably all on ClsWeb_users, share one gate. First they check ClsFenmevik.replicationActive. If it is set, they then check `this.replicationActive`, and only after that call ClsFenmevik.Replicate(sqlStatement) or, in the transactional variants, ClsFenmevik.ReplicateSqlCommands with the transactions and parameters lists. The inner flag is a static member, so reaching it through `this` is a compile error. That is what blocks the build. I could turn the field into an instance field, but that changes the meaning: the flag would become per object, and any code that sets it at class level would stop matching. I could also drop the inner check, but then every statement replicates whenever the global switch is on. Qualifying the access as ClsWeb_users.replicationActive keeps the two-level gate exactly as intended, including the parms.Count == 0 branching.

The same cleanup removes unused static replicationActive fields from several other entity classes. It also removes audit_payment and audit_Item_attribute_values from two classes, and the Fenmevik.Logger and GenericGUI usings from a third file. I still need to confirm that ClsWeb_users keeps its own replicationActive declaration and that nothing else references the removed members. A test should cover three cases. With the global flag on and the class flag off, no replication call happens. With both flags on, Replicate or ReplicateSqlCommands receives the statement. With the global flag off, nothing is replicated.